The single-precision matrix-vector product in the NMath kernel returns wrong results when the matrix is not square or when the output vector holds old values. In the compact-storage path, y comes back as its old contents plus A*x rather than just A*x. y's start offset is also computed with x's length n instead of m. For a negative stride this can point at the wrong elements. Callers expect y to be overwritten with the product.

This routine computes y = A*x for an m-by-n float matrix. Before pinning pointers it adjusts the start offsets of x and y with AdjustVectorOffset, but both calls pass n. x has n elements and y has m, so y's start is wrong whenever m differs from n and the adjustment depends on the length, probably for negative strides. The compact path calls Sgemv with beta = 1, which adds A*x to whatever y already holds. The row-by-row fallback should produce just A*x. So the two paths can disagree, and callers passing a scratch or reused y get garbage.

I'll pass m for y's offset and set beta to 0 so y is overwritten. I'll also fix the comments that describe the old behaviour. Tests should use a non-square matrix with a nonzero initial y and compare compact and strided layouts. They should include negative incy and incx. I should also check the double and complex variants for the same pattern.